The input channel validation no longer builds against the current shared enums: the instrument mode and place member names it uses have been renamed. It needs to use the current names so the client compiles, while the dual-mode preset conflict check keeps behaving exactly as before.

The validation runs only when the setup in InputChannelValidationContext is in dual mode. It picks the other place from PlaceInputSettings: Right when CurrentPlaceSequenceId is 0, Left for any other id. It then flags a conflict when both places share a preset id below 3. The check still refers to InstrumentMode.Dual and Places.Left/Right. The rest of the client now uses InstrumentMode.DualStationMode and Places.Place1/Place2, and the old names probably no longer exist. The backup code maps Left to Place1 and Right to Place2, so I follow that mapping: id 0 compares against Place2, and other ids compare against Place1.

This is a rename only. The condition, the preset threshold and the pass-through for non-dual setups stay as they are. Aliasing the old names would only leave two names for the same thing. The other call sites that used old names, such as StationA, One/Two and DualStation, have already had the same update. A test should pin down three things: in dual mode, sequence id 0 compares against Place2 and other ids against Place1; shared presets below 3 conflict while shared presets of 3 and up do not; in single mode every channel passes.